The bullet test for the fighter plants player bullets straight onto the gangster's position. Because of that, it never checks that a fired bullet actually travels. Bullets in the generated prefabs currently have nothing that moves them, so a shot from the gun would just sit where it spawns. The test should fire the way a player does, with the weapon picked and the trigger tapped. It should then see the bullet fly forward and hit a gangster placed ahead of the fighter. Positions should follow the fighter, not fixed world coordinates.

Right now BulletsHurtTheOtherSidePassDetectionAndExpire holds the gangster at a fixed point, (10, 0, 10). It then instantiates pBullet copies right beside it, so the hit is tested only by overlap. Nothing checks that a bullet leaves the gun and moves. In the host's prefab builder, player and enemy bullets are made with no propulsion. Missiles probably get their speed from the launcher, but plain bullets have no such source. So I'm giving both bullet prefabs a ConstantForce with a forward relativeForce of (0, 0, 50). Putting the push on the prefab means every spawn path moves the bullet, and I don't have to depend on whatever the gun does at fire time.

In the test I place the gangster ten units along Fighter.transform.forward. I drive the shot with "tap GunCS.SelectWeapon 1" and "tap GunCS.FireBullet". After 0.3 s I expect exactly one object counted as "PBullet", the bullet still in flight. After another 0.5 s it should have hit, leaving health at 90, the bar at 0.9 and one BulletEffect that clears within a second. How those waits line up with the real flight time under that force probably needs checking in a run.

The enemy-bullet check now spawns at g.transform.position plus 1.4 up, since the gangster no longer sits at a fixed spot. The pass-detection bullet at (-15, …, 45) moves up to a height of 3. A bullet that now accelerates from 0.5 might clip the ground and die early, and I want to keep asserting it survives and later expires.